The library code still refers to publication files through the old SyroTec namespace and naming. The publication layer now uses JWPub terminology, so this library class should expose the publication filename under JWPub naming and read it from the JWPub publication card.

Right now this class imports Bradano.RenreRix.Meps.SyroTec and exposes a SyroTecName property that returns PublicationCard?.SyrotecName. The publication layer now lives in the Bradano.RenreRix.Meps.JWPub namespace, where IPublicationCard carries JwpubName, documented as the name of the publication file such as "nwt_E.jwpub". Keeping the SyroTec import and reading a SyrotecName member no longer matches that card, so I switch the using to the JWPub namespace, rename the property to JWPubName, and have it return PublicationCard?.JwpubName. The null-conditional stays, so a missing card still yields null rather than throwing.

I could have kept a SyroTecName alias pointing at the new member, but mixing old and new names invites confusion. The rename is cleaner as long as every caller is updated at the same time. I still need to search the project for remaining uses of SyroTecName, and the summary comment still mentions "syrotec". A test should check that JWPubName equals the card's JwpubName and is null when there is no card.